The group insert form at /admin/group/insert/ does not fill its class and parent dropdowns properly. The classes (for example Administrator) and a "no parent" option with value 0 should appear, so that a group can be created from the page without hand-editing requests.

ComponentElement picks an option's value column from DataValueField, DataValue or ValueField. It picks the text column from DataTextField, DataText, Text, TitleField or TextField. The group form names these ComboValue and ComboTitle instead, so its combos probably fall through with no columns chosen. Its empty option is named AllowEmpty, with the title in ComboEmpty and the value in ComboCode. The existing empty-option branch does not read those names, so no leading "0" option is inserted. I could rename the form's attributes, but the component already takes several naming schemes. Adding ComboValue and ComboTitle as the last fallbacks keeps the other pages' priority as it is.

The AllowEmpty branch has to be an else after the existing empty handling so the two never both insert. It should only fire when the attribute reads as true under Code.CheckBoolean. The test should get the insert page and match GroupClass with value="1" and text Administrator. It should then match ParentId whose first option has value 0. After that it saves a group.